The class that wraps the teltatix_spBankDetails procedure is hard to read. Its three save methods each hold the procedure's result in a local called objApp. The name suggests some application object, but it is really a plain DataTable holding a single SUCCESS row. GetBankList also carries a comment that only restates the line below it. I'd like the names to say what the values are and the noise comment gone, in line with the cleanup happening across the business layer. Nothing about what these methods return or throw should change.

Each of the three save methods builds its SqlParameter array and calls RunSPReturnDataTable on "[teltatix_spBankDetails]". It stores the table in a local named objApp. If at least one row comes back, it sets Returnvalue to short.Parse of the first row's SUCCESS column. Otherwise Returnvalue stays at its initial value. The nearby comments say that initial value is 0, and that the parse throws on a null, empty, non-numeric or out-of-range value. GetBankList creates a new DataTable, then immediately overwrites it with the result of RunSQLReturnDataTable. A comment sits between the two and just narrates that.

The problem is readability, not behaviour. objApp reads like an application or app-domain object and hides that it is the procedure's result set. That makes each "if Rows.Count > 0, parse SUCCESS" block slower to follow than it should be. I'll rename it to dtResult. That matches the dt prefix GetBankList already uses (dtGetBankList), and it lines up with the parallel cleanups elsewhere in the layer, where intRision becomes intResult and obj becomes objDR. I'll also drop the GetBankList comment, since it adds nothing the code doesn't already say. I'm leaving the other explanatory comments, about the Int16 range and the 0-when-empty rule, because they document real behaviour.

I'm deliberately not touching the logic. Switching short.Parse to TryParse, widening to int, or collapsing the three near-identical blocks into a shared helper would each change what callers observe or enlarge the change. Those belong in separate work if they're wanted at all. The same goes for the redundant new DataTable() in GetBankList: that line stays as it is.

The rename is local to each method, so nothing outside has to follow. I still need to check that no other reference to objApp remains inside those method bodies, so the build catches nothing stale. Because the behaviour is meant to be identical, existing tests are the check. An empty result should still yield 0. A row with a numeric SUCCESS should yield that number. A non-numeric or out-of-Int16-range SUCCESS should still throw from short.Parse. GetBankList should still return the columns BANK_ID, NAME, ACC_TYPE and BANK_VALUE for active banks.